When items are transferred between stores as a rétrocession, the barcode entry form that opens is the one for an internal order, not the one for a rétrocession. Its title and sender/recipient labels are therefore wrong. The rétrocession workflow should open the rétrocession entry form so that users see the right kind of voucher.

The test gathers every frmSaisieCB that the rétrocession opens. For each one it records only IdMag, IdDest and the codes read from CodeFileName. A rétrocession entry and an internal-order entry carry the same source, destination and codes, so the test passes whichever form variant is opened. The cause looks like the TypeBon alias cRet, which is set to InterRetro. Given how the form chooses its caption and the lblFournT label, that probably sends the workflow down the internal-order path. I plan to repoint cRet to InterCommande, the same value cTBRetroMag already uses, and not touch the form itself. That keeps the fix to a single enum mapping. Anything else that uses cRet still needs a look, since its meaning shifts for every caller.

To pin this down, each recorded string will start with the form's Text and the caption of lblFournT. The expected entries become "Rétrocession Expéditeur" followed by m3>m1 and m3>m2 with arts(0);3. A wrong form variant then fails the comparison. The sort stays, so the order in which the two forms open does not matter. The check of gMagSelector.SelectedElemCount stays as it is.